The Manage Databases dialog test never checks what the line spacing field shows for a selected database. A database whose stored line spacing is above the usual range, but still within 3 (for example 2.5), should show that exact value in the dialog, not a clamped one and not an error. Nothing guards against that slipping back.

The existing test builds three databases ("ManageA", "ManageB", "ManageC") plus a linked one outside the folder. It then opens FrmManageDatabases and exercises create, copy and selection. It never looks at per-database format settings. When a database is selected, the dialog probably copies its stored defaultformat.linespacing1 into the ShowLineSpacingMaxUpDown control. A NumericUpDown throws or misbehaves if it is given a value above its Maximum, so a too-low limit would only show up once a user has a larger spacing saved. I want the test to pin down that stored values up to 3 load as they are.

I use the empty "ManageB" database (above) so the other assertions are not disturbed. Before opening the dialog, I load it through GetOneItemsDatabaseByName, set linespacing1 to 2.5 and save it with UpdateItemsDatabaseSettings. Inside the dialog, after the create checks, I select it and assert that the control's Value equals 2.5m. A fractional value also checks that the loaded value keeps the 0.5. The rest of the flow is unchanged. Whether the form itself already allows a maximum of 3 still needs a look.